The module holding the coordinate box's context menu handlers is named FunctionsCoord, the same name as Cartography.FunctionsCoord. Inside that module, calls meant for the library, such as GeoCoordRad and GetCoordString, cannot resolve cleanly. Both names need to resolve without ambiguity, and the context menu must keep working in every coordinate form.

Right now the coordinate conversion form attaches ContextMenuStripOpening and ContextMenuStripItemClicked on both of its coordinate controls. Each handler is qualified as FunctionsCoord.cntCoordinate_…. The project module carries the same name as Cartography.FunctionsCoord, which that module also imports, so the name FunctionsCoord is ambiguous. I'm giving the project module a name of its own. After that, the FunctionsCoord qualifier in the forms would resolve to the Cartography module, which probably lacks these handlers, so every AddHandler site needs updating. Besides this form, that means the identify-CRS, map almanac, distance/azimuth and maps server forms.

I could qualify each call with the new module name. Instead I'll drop the qualifier. VB module members are in scope unqualified, and this way the forms don't depend on the module's name again. One risk needs a look: a form with a member of the same name would shadow the module procedure. For a test, the project should build. In this form, right-clicking either coordinate box should open the menu, and choosing an item should act once, not twice.